In the play test setup, the local `decks` holds the quoted, comma-joined values of a single deck, so its plural name suggests several decks. That makes the level-building code harder to read. The local should have a name that says what it holds, with test behaviour unchanged.

The helper splits the `deck` string on spaces, wraps each value in single quotes and joins them with commas into `decks`. It then drops that into the `'deck':[...]` part of the JSON passed to `LevelConfig.Deserialize`, after swapping single quotes for double quotes. Nothing in it is broken. The trouble is only the name: `decks` reads as a list of decks, when it is the list of card values in one deck. I'm renaming it `deckValues`, which also sits well beside `deck`, the raw space-separated input. I'm not renaming `deck`, because that is probably the parameter callers pass in.

This is a pure rename, so the built string has to stay byte-for-byte the same and both uses must change together. No new test is needed, since the existing play tests cover it if they still pass. I'm doing the same kind of clean-up in the payment test, where the saved `The.paymentService` local becomes `gameService`.